The MRP201 service counters come out wrong. The tester reports power-ups, RCD tests, maximum stack and current source errors as 16-bit values in its own byte order. The code decodes each one as a text character instead, so the numbers shown for servicing and diagnostics are garbage or wrong. The counters should read exactly the way the tester keeps them.

Right now the counters routine copies twelve bytes of the input buffer into a memory stream. It then calls BinaryReader.ReadChar four times, for numberPwrUp, numberRcd, maxStack and currSrcErr. ReadChar decodes with the reader's default UTF-8 encoding, so it does not always take two bytes. A byte above 0x7F can start a multi-byte sequence or throw, and even in the best case the byte order is never taken into account. The MPI502 counter reader has the same flaw and needs the same fix.

I'll read exactly two bytes per field and turn them into a ushort with Conversion.BytesToUShort, passing MemoryValueRepresentation so the device's byte order is respected. That way I don't hard-code big- or little-endian. I'll need a using for Telbetor.Utilities. I'll also fix the misleading comment about UTF-8 decoding.

A test against a simulated meter should pin down concrete values such as 312, 5, 0x1C0 and 2. The value 0x1C0 matters because it has a high byte and would break under character decoding. A conversion test should check both byte orders.